The census model rows that SaveModelloCensuario writes into the engine's stream and LoadModelloCensuario reads back have no test, so a change to the row format could silently break the round trip. I want a test that proves a written row reads back field for field. It should check that the area splits into hectares, ares and centiares, that "no nature" (two spaces) survives, and that an O row's origin parcel becomes the extract parcel of the rows after it. It should also check that a header line is refused.

AnModCensRow renders itself with ToString, and SetRowValues parses a line back into a row. SetRowValues takes a ref string, csCod02, that carries state from one row to the next. That is how an O row's OrigPrinc ends up as PartEstrattoMadre on the C rows that follow it. The only coverage nearby is the SplitPF and province checks, so nothing pins down this format or the carried state. I test through the public pair ToString and SetRowValues rather than going through a file. That exercises the same text the save and load paths exchange, without touching the stream.

The test needs an O row with OrigPrinc "123", Natura of two spaces, Qualita and Classe set, and SetEttari(12345.6). On read-back that should give Ha "1", Aa "23" and Ca "46", which also pins the rounding of the fractional centiares. Next comes a C row with Provv, Definitiva, LottiProvv, LottiDef and SetEttari(80), parsed with the same csCod02. It should give "0", "00", "80" with zero padding on the ares. Its OrigPrinc should be empty, and its PartEstrattoMadre should be "123", inherited from the O row. Padding and blank fields are the likely edge cases. The two-space nature in particular must not be trimmed away.

Finally, a header-like line such as "6|3SPC |007|" must make SetRowValues return false, so that headers are not taken for rows. No production code needs to change for this. If any assertion fails, that is a real bug to look at in the row code.